When a page fails its CRC during a whole-transponder read, the temperature export still walks all 120 memory slots. It picks up empty or stale entries, or fails outright. Temperature.csv should contain only values built from pages that passed their CRC.

The Temperature.csv step loops `i` from 1 to 119 in steps of 2. It pairs MemArray[i] with MemArray[i-1] and gives an F-prefixed or 000000-prefixed value for each pair. The comment says plainly that this relies on all 24 pages having filled MemArray. Earlier in the method, `m` probably counts the slots filled by pages whose CRC passed. When a page is rejected, the slots past `m` are unset or left over from an earlier read. The fixed bound then reads them anyway.

The fix is to bound the loop by `i < m` and not by 119, and to update the comment to match. If `m` is even, the last pair read is exactly (m-2, m-1). I still need to check that `m` always advances by whole pages, so it never splits a pair. If every page passes, the output stays at 60 values.

A test should corrupt the CRC of one page's reply. It should then check that TestFile.csv holds 23 pages' worth of entries and that Temperature.csv gets correspondingly fewer values.